The COM port picked in the cbComPort combo box is not remembered between runs. After a restart the box comes back empty or unchanged, so users have to choose the port again every time. The chosen port should be saved and then restored on the next launch.

At load the code assigns Properties.Settings.Default.cbComPort to cbComPort.Name, and the save path stores cbComPort.Name into Settings.Default.cbComPort. Name is the control's identifier and not its displayed value, so the setting round-trips the control name. Loading also renames the control, and the user's port choice is never written. Both sides should use cbComPort.Text, which holds the selected or typed port. Text is a better fit than SelectedItem because SelectedItem would be null when the saved port is not in the current list. Setting Text still shows the saved value even if that port is absent, and I think that is acceptable.

The save side sits in backgroundWorkerSaveSettings_DoWork and runs off the UI thread. Reading Text from there is not safe, so that method needs to marshal itself onto the UI thread with InvokeRequired and Invoke first. A test should set cbComPort.Text to "COM3", close the form, reload the settings, and assert that settings["cbComPort"] equals "COM3", next to the existing ftpDomain check.